The automation icons on the motor panel show the wrong state. When an automation is running, its icon looks disabled, and when an automation is disabled, its icon looks active. This affects the digital, light, wind, temperature and rain icons, and the analogue icon, which follows the wind-power bits. Operators use these icons to see at a glance which automations are live, so the inversion is misleading. Each icon should show "on" when its on bit is set and "disabled" when its disabled bit is set. Which icons are visible should not change.

The flag update method in this motor panel class first sets which icons are visible from the configuration bits in flags1. The analogue icon, for example, uses bit 0x1000. The digital icon stays visible because it has no configuration bit. The method then calls SetFlags on each automation icon with two booleans taken from MotorEnum.FlagEnum. Every call passes the "On" bit first and the "Disabled" bit second, and the comment above the calls describes that same order.

The symptom is an inverted state on every automation icon. That points to SetFlags taking its parameters as disabled first and on second, so each call swaps its arguments. Before changing anything I still need to confirm this against the icon's SetFlags signature. If the signature is disabled-then-on, the fix belongs at the call sites: swap the two arguments in all six calls and correct the comment so it states the real order. The analogue icon needs the same swap using the AutomationWindPowerDisabled and AutomationWindPowerOn bits.

Reordering the parameters of SetFlags itself would also make these calls correct. I am not doing that because other callers may rely on the current order, and I would have to check each of them, which puts more at risk. Named arguments would make the meaning clearer at each call. I am keeping the file's existing positional style and fixing the comment so it no longer describes the wrong order. The visibility assignments do not change. The hardware error icon that follows reads the same flag value, so this fix should not affect it, but I will look at it again afterwards.

There are edge cases. When neither bit is set, the icon should be in its idle state. When both bits are set, how SetFlags decides between them depends on that method, and this fix should not change that behaviour. A test should cover every automation icon, analogue included. With only the on bit set, the icon should report "on". With only the disabled bit set, it should report "disabled". The test should also check that the digital icon stays visible whatever the flags say.